Callers need a way to draw random items from a read-only array without repeats. Each item should come up once before any comes up again, like drawing from a bag. Today the only helpers pick uniformly, so repeats happen, and each caller that needs no-repeat draws must write its own tracking.

The helpers in ArrayHelper pick uniformly from an array or span through Rng.Range, and RandomItemExcept avoids only a single index. None of them remembers what was already drawn, so no-repeat draws have to be done by each caller. I want an overload on ArrayReader<T> that takes the bag state as a ref BitField64. Each set bit marks an index still available. It picks among the set bits and clears the chosen one. Keeping the state in a caller-owned value avoids allocating a shuffled copy or a list, and the caller decides when to refill the bag.

I pick a rank in 0 to CountBitsSet and walk the indices, counting down only on set bits. This stays uniform over the items left. BitField64 probably limits this to 64 items. Bits at or past array.Length are never reached. If no set bit is found within the length, which also covers an empty bag, it throws InvalidOperationException. Call sites that should stop repeating still need a look so they can switch over. A test should check that drawing Length times with all bits set returns each item exactly once, and that the next draw throws.